When a saved cluster file is cut short, for example by an interrupted copy, loading it at recording open fails quietly. Whatever was read before the break is kept: half outlines are drawn and spikes may be sorted into them, and the user gets no warning. A broken file should instead raise a message, and nothing from it should be used, so the session starts as if no clusters had been loaded.

Today the cluster loader wraps its reading in a bare catch that only sets j = 1. The comment says the values read so far stay in place and the outlines are still drawn afterwards. So a truncated file leaves a partial outline for the last cluster, and spikes can be named by it. The stream is also opened ReadWrite, and it is closed only on the success path. I plan to have the catch report the error and throw away everything loaded from the file. I will open the stream read-only inside a using so it closes either way. I could compare the stored counts against FileLenght before reading, but that only covers the cut points I think of. Treating any read exception as a reject covers all of them.

The test needs a file that breaks mid-outline. I will outline at two points so that clusters 3 and 4 exist, export, and then cut the .Sort file at 40 + 8 × (the int at offset 24) + 16 bytes. That lands two points into cluster 4's outline. Then I reopen the recording with clusterLoadCheck set and the path in LoadClustertxtBox. The message box is modal and would block FastOpen, so I need a Windows Forms timer. Its ticks run inside the box's message loop. On each tick it looks among the open forms for one whose type is named MessageBoxForm, records that one was shown, and closes it. The test then asserts that a message appeared, that slot 0 still reads "N0:18" so no spike was sorted from the file, and that rows 3 and 4 are not visible.